In two of the unit-filter categories, parent types 3, 4, 8 and 12 lose the filter set for them. It is always overwritten with "IN (15, 37)", so their queries return the wrong units. Those parent types should keep their own filter, and §70 should still take precedence.

In these categories, `s_ess_obvod` is set in sequence. First come the branches for parent types 3/4, 12 and 8. Next comes the parent type 6 step, then the §70 step. The type 6 step has a plain `else` that assigns "IN (15, 37)" to every parent type that is not 6. That includes 3, 4, 8 and 12, so the first step is wasted for them. The existing comment even says a later step replaces an earlier one, which describes the bug rather than the intent. The same pattern appears in two places, and both need the fix.

I'll narrow both `else` branches to `else if`, so they skip `nadtyp.Value` of 3, 4, 8 and 12. I'll also rewrite the comment to match. I prefer this to reordering the steps because it leaves the §70 override last and untouched. One thing to check is that `nadtyp` can't be null at that point, since `.Value` would throw. Tests should cover both categories. Parent types 3, 4, 8 and 12 should keep their first-step filter. Other non-6 types should still get "IN (15, 37)". §70 should still override everything.